The drop-DDL code for DB2 LUW routines reaches the schema name and quoted name by casting dbObj to concrete classes such as ServerCore and Routine. The same redundant casts appear in the table, procedure and key DDL code. Remove them so the members are used directly, without changing the DDL that is produced.

Right now the drop-DDL builder reads the schema as ((IBM.Data.Tools.IBMObjects.ServerCore)dbObj).SchemaName, both for the schemaname variable and in the FUNCTION branch. It also gets the name through ((IBM.Data.Tools.IBMObjects.Routine)dbObj).GetQuotedName(). The casts repeat themselves and tie the code to concrete classes. They also throw at runtime if dbObj is an implementation outside that hierarchy. I'm assuming dbObj's declared type already exposes SchemaName and GetQuotedName(), so I'll call them on it directly. That needs a check in the method signature before I commit to it. If the interface lacks either member, the compiler will reject the call, so a missing member can't slip through unnoticed.

Output should not change. The null-and-length check on SchemaName stays, so a null or empty schema still leaves the function name unqualified. The earlier schemaname check keeps its Trim. The terminator fallback to "@" stays. The related casts in the table, procedure and unique-key DDL code, and the (string)null argument, get the same cleanup. A test should confirm the drop DDL text is unchanged for a qualified function and for one with an empty schema.